When a cluster's HA or DRS state fails validation during the host service's cluster feature checks, the thrown InvalidArgument error has no message text. It carries only an internal error ID. Users see an empty or unhelpful error. They should get a readable, localized message explaining that the HA or DRS state is invalid.

In CheckClusterHaFeatures and CheckClusterDrsFeatures, the InvalidArgument constructor gets an error ID string such as "Client20_VmHostServiceImpl_CheckClusterHaFeatures_InvalidHaState", the InvalidArgument category, and then null in the message position, followed by severity Error and more nulls. Because the message is null, the exception has nothing human-readable to show. The fix is to pass a localized string in that slot, taken from Resources.Strings under a key that matches each error ID. Keeping key and ID identical makes the mapping obvious. Using the resource table instead of a hard-coded literal keeps the text localizable, like other messages probably are.

The two entries, Client20_VmHostServiceImpl_CheckClusterHaFeatures_InvalidHaState and Client20_VmHostServiceImpl_CheckClusterDrsFeatures_InvalidDrsState, probably need to be added to the strings resource file and its generated accessor class, or the code will not compile. I should check whether the texts need format placeholders such as a cluster name. A test should trigger each invalid state and assert that the exception's message is non-empty and equals the resource text, and that the error ID is unchanged.